The console's bookkeeping of coins it has already used forgets them too eagerly. Listing the coins in flight and finishing a "hit" both drop every tracked coin that is inactive at that moment. A coin that is only briefly inactive can then be picked again, and a coin that struck a monster can come back as "in flight". Only "fall" and "drain", which actually put coins away, should make a coin count as fresh. Separately, "click" and "toggle" should report "is not a button" / "is not a toggle" only for the object they actually looked up.

The console keeps a `touched` set of coins it has already driven into something, so that "hit", "land", "fall" and "drain" do not reuse them. Today three places prune that set of null or inactive objects. `InFlight` prunes it every time it is asked for coins. `Hit` prunes after its frame. `ContactAll` prunes after its frame. `InFlight` and `OnBoard` also copy their results into lists.

Pruning inside a query and after a hit is the problem. A coin that strikes a monster may be disabled for a moment while the game handles the contact. If the next query or the end of `Hit` runs in that window, the coin drops out of `touched`. When it is active again it looks like an untouched coin in flight, and the next "hit" or "land" acts on it a second time. The only commands that really retire a coin are the collector and the drain. So `ContactAll`, which serves those, is the one place where forgetting coins fits. After that, a coin the player fires again is genuinely a new flight. I keep the prune there with a comment saying so. `InFlight` becomes a pure filter, and `Hit` stops pruning. "land" also goes through `ContactAll`, so it still prunes. That matches what the code does today, and I leave it alone.

Because `InFlight` no longer has side effects, `Hit` does not need to know which kind of object it wants. Today it takes the strings "Gold"/"Bomb" and branches twice on them, once to find the object and once to choose the message. I would rather have the caller pass the object and the message to say when it is missing. The switch already knows both. The slot and monster checks stay first in what gets reported. The only change is that the object is looked up before them, which is harmless now that neither lookup mutates anything. I could have kept the tag string and added a lookup table. Passing the object is smaller and keeps each case readable on one line.

Dropping `ToList` makes both queries lazy. In `ContactAll` the loop adds each coin to `touched` while the `Where` in `InFlight` is still being enumerated. That only affects the current element, and `FindGameObjectsWithTag` hands back a snapshot array. However, if `Engine.Contact` flips `isFall` or `isShot` on a later coin before the loop reaches it, the lazy filter would now skip that coin. I need to check what `Engine.Contact` does before `Engine.Frame` to be sure that cannot happen.

For `Click` and `Toggle`, the current fallback calls `GameObject.Find(name ?? "")` to decide whether to say "is not a button"/"is not a toggle". That lookup can disagree with whatever `Active` resolved. I will fold both into one generic helper. It calls `Active`, takes the component, and reports the wrong-kind message only when `Active` returned an object that lacks it. That way the message is tied to the same object the command would have used. Any message `Active` itself gives for a missing name is unchanged.

Tests should pin down a few things. First, "hit" twice on one coin reports "no coin in flight" the second time, even if the coin is briefly deactivated in between. Second, "land" after "hit" does not touch the already-used coin. Third, after "fall" or "drain" removes a coin and it is fired again, "hit" finds it. Fourth, "bomb" with no explosion and "hit" with no coin still give their existing messages. Finally, "click" on an active non-button object says "is not a button" exactly once, and "toggle" behaves the same way.